The v5_0 service methods are cluttered with explicit casts and awkward names. In this file every method that checks project access writes `(int)this.AuthenticatedUserId` and `(int)this.AuthorizedProject`, as if those values needed converting. Other service files have the same casts, plus names like `customPropertyMananger`, `projectMemebershipsContact`, `Rm`, `plist` and `projectId2`. This makes the code look as if a nullable or non-int value is being forced into an int, which misleads readers about what can fail. I want the code tidied so it reads plainly, with no change at all to what the services do or return.

In this file, each service method follows the same opening pattern. It reads the user id into `userId` through an explicit `(int)` cast on `this.AuthenticatedUserId`. It then checks `this.IsAuthorized`. If that fails, it logs the exit, flushes the logger and throws the "NotConnectedToProject" fault. Otherwise it reads `projectId` through an `(int)` cast on `this.AuthorizedProject`. Several of the methods then also check `IsProjectOwner`. The casts suggest the source values might be nullable or of another type, and anyone reading the code has to work out whether a cast could throw.

Dropping the casts only compiles if both properties already give back something implicitly convertible to int. So before editing I need to confirm that `AuthenticatedUserId` and `AuthorizedProject` are declared as plain `int` on the service base class. If either one turns out to be `int?`, dropping the cast breaks the build. The explicit cast would also be doing real work there: on a null value it throws at the point of the cast. In that case the right move is to leave it alone, not to hide it. I also have to keep the order as it is: `userId` is read before the `IsAuthorized` check and `projectId` after it. I am not reordering anything.

I could have added a small helper that returns both ids, or folded the whole authorization preamble into one shared method, since the same block repeats in every method. That would be a larger refactor. It would touch the fault and logging paths, and the order in which faults are raised probably matters to callers. For now I am keeping the same statements in the same places and only removing the casts. A structural change like that deserves its own review.

The same tidy-up runs through the neighbouring service files. Those files drop the same `(int)` cast on `AuthenticatedUserId`, and drop casts on `userId` where it is passed to `ArtifactCustomProperty_Save` and `testcaseManager.Update`. They also get these variable renames:
- `customPropertyMananger` becomes `customPropertyManager`
- `projectMemebershipsContact` becomes `contactProjectMemberships`
- `Rm`, `plist`, `rv` and `rm` become descriptive names
- `projectId2` and `testRunId2` become `projectId` and `testRunId`

Those renames are local variables, so nothing outside their methods sees them. I also leave the `(int)userId` in the REST test-run path, where it is passed to `RetrieveForUser`, because `userId` there comes from a different source and may well be nullable; that one needs its own look. Whatever else in the project still uses the redundant cast can follow later.

Since no behaviour should change, the main check is that the solution builds cleanly with the casts gone. That build is what proves the properties convert implicitly to int. The existing service tests should still pass unchanged. A test should pin down that an unauthorized caller still gets the "NotConnectedToProject" fault and a non-owner is still refused. It should also check that an authorized owner's calls still act on the same project id and user id as before.